Lazy navigation properties on the service models crash with an index-out-of-range exception when the referenced row is missing, for example a dangling foreign key to an events activity or ticket type. Such a property should return null instead, so one orphaned reference does not break an entire page or API response.

Today the EventsActivity and TicketType getters call DTO.EventsActivity_X or DTO.TicketType_X with a query built from the foreign key, then take element [0] of the result. When no row matches, that indexer throws, and the whole request fails for one bad reference. The same pattern repeats across many models, covering trips, fare types, currencies, customers, towns and others, so I want to fix it in the same way everywhere. Using FirstOrDefault() returns null on an empty result, and callers already have to handle null because some of these getters return null when the key is unset. That means no new state appears.

I add the System.Linq using wherever FirstOrDefault is needed. Caching does not work for misses: a null result leaves the backing field null, so every access queries again. I accept that for now. A test should give a nonexistent foreign key and assert that the property returns null without throwing. It should also check that a valid key still gives back the first matching row.